Thunder in the lightning effect plays on every step of a flash rather than once per flash. Each flash sets off a burst of overlapping thunderBG sounds, which floods the audio. Each lightning flash should roll thunder exactly once, still at a random volume.

In the flash loop of LightningAnimator, a curve from fogAnims brightens the fog colour by adding its value to each channel of the original fog colour. The loop advances timePassed by Time.deltaTime and yields on Yielders.FixedUpdate while timePassed is below randDuration. The call to MasterAudio.PlaySoundAndForget("thunderBG", Random.Range(0.25f, 1f)) sits inside that loop, after the yield, so it fires once per step of the flash. The number of thunder plays therefore grows with the flash duration and the step rate, not with the number of flashes.

I'm moving the call out of the loop and placing it right after originalFogColor is re-read, just before the loop starts. That gives one thunder per flash, and it starts with the visual flash instead of one step after it. I'm keeping the volume range as it is. The test should count the "[audio] play thunderBG" log lines and require at least one, with an upper bound derived from elapsed time and the minimum gap between flashes.